The field definition code no longer builds against MxAbObject. It still calls the older label helpers, ReadLabel and GetNVFieldLabels, while MxAbObject now serves per-address-book, per-user customized strings through a single lookup. The company and contact field lists also refer to field-name and label-id names that nothing defines. Field definitions should compile again and read their labels through the same customized-string lookup the rest of the data layer uses, so a customized label shows up the same way everywhere. The field lists, their ids and the label sort order should behave as before.

Today the constructor that sets m_iType to 6 fills m_sFieldLabel by calling MxAbObject.ReadLabel with the customized labels, the resource manager, a null field name and the resource id. Its comment says only the resource id is used as the label key. The two list builders each create a ResourceManager over "Valraria.Data.Resources" and load nvcLabels from MxAbObject.GetNVFieldLabels(sAddrBookKey, sUserId) before adding their fields. The comparer at the end orders definitions with String.Compare on m_sFieldLabel.

The build breaks for two reasons. MxAbObject's lookups have been merged into one accessor for customized shared strings, plus a label finder that takes the same four arguments. The old names probably no longer resolve, and I still need to confirm that. The lists also use COMPANY_FIELD__* and CONTACT_FIELD__* names, a _NAME and a _LABEL for each field, and nothing declares them. That covers company name, contact, call rating, category, the phone and phone-indicator fields, update user and user-defined 11 to 13 on the company side. On the contact side it covers regarding, related company, address, work fax, email, web address, the UD and USERDEF fields and the rest.

I could put thin aliases on MxAbObject that keep the old method names. But the other callers are moving to the same accessor. The campaign status names used JobInfo, and the option-value code fetched message definitions with GetMessageDefs. Several names for one lookup would just drift apart again. So the constructor calls FindLabelString with the same arguments, and both list builders call GetCustomizedSharedStrings(sAddrBookKey, sUserId). For the missing names I declare internal const strings on the class, each holding its own name as its value. Both lists and the resource keys can refer to them without new lookups. I'll mark in a comment what they are.

These const values are also the label keys, so a label only resolves if the resource file or the customized strings hold a key with that exact text. I still need to check what FindLabelString returns when a key is missing. The _NAME values also end up as field names, so I need to check that nothing matches them against real column names. The lists reuse the same field constant with different ids, and the same label key with different data types, like work fax. Both lists draw on one pool of consts, so a single declaration has to work for both and must not split per list. A null label in the comparer is still fine, because String.Compare orders null first.

Other callers of the removed names have to move as well. Most are in files I'm not editing here, and I should search for any left over. The option-list code passing owner user ids is also switching from GetSelectedUserId to GetLoggedInUserId. That changes which user's customizations the lookup sees, so I should check it against how the field lists pass sUserId.

A test should build both lists for one address book and user. It should check the ids are unchanged, that a customized string for a label key wins over the resource value, and that with no customization the resource text (or whatever FindLabelString falls back to) is used. It should also check that sorting by label gives a stable order. One case should cover a label key that appears in both lists with different types, so each list keeps its own id and type.